The non-CBM jobs work order view model no longer compiles. The shared view-model enumerations, which this file imported as a namespace, now appear to be a type, so that import fails. Some type names also seem to resolve to more than one candidate, or to none. The file needs to build again, with every type bound to the same definition as before and no change in behaviour.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. The matching edits in the Orders, AddEditJob and InventoryValueReport view models suggest that Enumerations is now a static class. A plain using directive cannot name a class, so I switch it to using static. The nested enums then come into scope much as they did before, and I avoid rewriting every reference.

Bringing those members in by hand can collide with same-named types from other imported namespaces. VesselModuleAssociationTable is the likely clash, since EvraTo.DataServices.Shared.Enumerations is already imported. I alias it to the version under DataServices.Shared.Enumerations.Common. I also alias LinkedOrderRequisitionDetailViewModel and VesselOrderSearchResponseViewModel to the PMSOrders view models, which keeps each name unambiguous wherever it is used.

The ViewModelBase.Marine and PlannedMaintenance.ViewModel.Base imports are probably unused, or are where the clashes come from, so I drop them. I add EvraTo.DataServices.Shared.Contracts because some type here probably needs it once the other imports are gone. I still need to check that nothing here depended on the two imports I remove.

Other files in the project need the same treatment. Since nothing should behave differently, the check is a clean build. I should also confirm that each aliased name points to the exact type the code used before.